The UI tests shell out to machine tools such as certmgr, xwininfo and xdotool and wait on them with no limit. If one of those tools hangs, for example on a prompt or a stuck display, the whole test run hangs with it and never reports anything. A stuck tool should instead end that one test with a clear failure that names the command.

Today CertificadoConClave starts certmgr, reads its standard output to the end and then calls WaitForExit with no timeout. The window helpers in the other test file do the same with xwininfo, and Pulsar runs xdotool with a bare WaitForExit. Reading stdout synchronously blocks until the tool closes its stream, so a hung tool blocks the test forever. Standard error is not redirected, so it goes to the runner's console. The same start-read-wait pattern is repeated at each call site. I want one shared static helper, Ejecutar, next to CertificadoConClave, that every call site uses.

The helper redirects both streams and reads them asynchronously. That way neither pipe can fill and stall the child, and stderr is drained even though it is not used. It then waits on the process with WaitForExit(30000). If the process exits in time, the helper returns the stdout task's result. If not, it kills the process and throws a TimeoutException whose message is the program and its arguments, so the failing test names the command that hung. The Process goes in a using block so it is disposed. xwininfo's output still feeds the regex in Ventanas, so returning stdout as a string fits that call site. Separately, the HTTP test's listener thread should become a background thread so a GetContext that never returns cannot keep the runner alive. A test should pin down that the helper returns a tool's output and that a command which never exits fails with TimeoutException.